When a request holds the server's write lock far longer than it should, nothing in the logs says who is holding it, so a stalled server cannot be diagnosed. Log lines from one request (the access log, upload and auth lines) also cannot be tied together. Payload-receipt requests should not be admitted until the startup reconcile of abandoned direct preparations has finished. The startup code in this file is also hard to follow, because the endpoint wiring, per-connection counting and maintenance-sweep loop all sit inline. This matters for operating and maintaining the server safely.

Today, after `builder.Build()`, the file creates the operation-outcome monitor and nothing watches the write lock (`locker`). After `app.UseRateLimiter()` the pipeline goes straight into an inline `app.Use` block. Nothing establishes a per-request correlation id first, so later logging has none to read. The maintenance sweep is an inline `Task.Run` wrapped around a `PeriodicTimer`. It clamps the interval with `Math.Max(1, options.MaintenanceSweepIntervalSeconds)`, calls `RunMaintenanceSweepAsync("timer")`, and logs "Maintenance sweep failed" on an exception without stopping the loop. When `ApplicationStopping` fires it absorbs the resulting cancellation.

I start the write lock's long-hold watchdog right after the build. It uses a 30-second threshold, which matches the lease wait, checks every 10 seconds, and is tied to `app.Lifetime.ApplicationStopping` so it ends with the host. It runs fire-and-forget, like the other background loops. I put the correlation id middleware right after the rate limiter and before the API endpoint registration, because the access log, the upload and auth lines, and the lock's holder record all need to read it. Moving the per-route body limits, access log, client floor gate and connection count into `RegisterApiEndpoints` means `activeConnections` can no longer be a bare `long` local. A separate method cannot keep mutating it through `ref`, so it becomes a box, and the stats endpoint and the metrics text then read `Interlocked.Read(ref activeConnections.Value)`. The box's type still needs a quick check. Payload-receipt admission gets registered after the startup storage audit. I give it a fresh `StrongBox<bool>` and a `SemaphoreSlim(1, 1)`, probably so the reconcile of abandoned direct preparations runs once and admission waits for it. It also gets the staged blob storage, the durable reservation store and the sidecar inventory sweep gate.

I could leave the sweep loop inline. Moving it into `RunMaintenanceSweepLoopAsync` keeps this file focused on wiring. That method must keep the current behaviour: an interval of at least one second, a failed sweep logged without ending the loop, and a quiet exit on shutdown.

Tests should check several things. A holder kept past 30 seconds should be named in the log, and one released sooner should not. Access-log and upload lines from the same request should carry the same correlation id. A payload-receipt request should not be admitted before the reconcile completes. The sweep loop should survive a throwing sweep. The connection gauge in both stats and metrics should still track open connections.